When a chest awards several bonuses, the reward picked as the main one to feature is the bingo ball whenever one is present. This hides the more meaningful reward. The main reward should be a non-bingo bonus, with the bingo ball shown only when nothing else was awarded.

GetMainReward searches the rewards list for a ChestBonusType.BingoBall entry first and returns it. Only when no bingo ball exists does it fall back to the first reward of any other type. The priority is backwards: a bingo ball accompanying a real bonus ends up as the headline reward. The fix is to flip the order. First I find the first reward whose type is not BingoBall and return it. Otherwise I return a bingo ball. I keep the two List.Find calls rather than sorting or adding a priority table, because only two categories matter here.

For edge cases, an empty list still yields null, as it does today, so callers handling null are unaffected. A list with several non-bingo rewards returns the first one in list order. A test should cover four inputs: bingo plus another type, bingo only, non-bingo only, and empty.

While in the constructor area, I'll qualify the city reference as this.city for the Sam skin lookup. The parameter or field names there probably shadow each other, so the field should be stated explicitly.